A batch set to spawn "when all others are defeated" can appear too early. It fires as soon as no enemy is alive, even while other batches still have enemies waiting to spawn, and several such batches come out in no set order. It should wait until every other batch is spent, with such batches taking turns in list order.

Today the WhenAllOthersDefeated case of the readiness getter only checks that SpawnedEnemiesInfo.SpawnedEnemies.Count is 0. At the start of a level, or between pulls, nothing is alive, so a "last" batch (a boss, for example) can spawn next to or before ordinary batches that have not even started. Two waiting batches can also both pass the check at the same time.

My plan is to add a second condition. I look at the BatchClone of every entry in EnemiesToSpawn that still has AreThereStillSpawnableEnemies, and sort them so that waiting batches come last. OrderBy is stable, so the waiting batches keep their list order. This batch may spawn only if it is the first of that sorted sequence. That one query covers both rules: any other batch with enemies left blocks it, save waiting batches later in the list, and only the earliest waiting batch goes. The check compares by reference against the clone, so I still need to confirm that the getter is always called on the BatchClone and not on the asset batch. A test should build a small EnemySpawnSO and sample spawns many times, because spawning is random. With a waiting brute listed before a plain thug, only the thug may spawn. With two waiting batches, only the first one may spawn. That means the OneOf helper needs to accept a spawn moment.